The item-list paint code in MainForm still reads the sort-order record and the cached folder record through their old member names. Those records now carry the same data under different member names, the names the other list-drawing and sorting code in the form already uses. This paint routine needs to read the same data through the new names so it builds against the current record types. The rows must look exactly as before: same order for every sort mode, same dates, labels, colours, check boxes, icons and detail text.

Right now the routine takes a row's position and, based on the sort mode in AppState.LastError, looks up the cache index in AppState.BoundsCache: ByName for 0, ByExtension for 1, ByCreated for 2, ByUpdated for 3, ByPath for 4, ByPrice for 5, ByUseCount for 6, ByCategory for 9. From that index it reads AppState.FolderCache for the date text, file name, extension, existence and remote flags, use count, price, category, short name, icon, link path, and the broken, matched and checked states. These drive the text colour, label, truncation, detail line and check-box fill.

The record types now expose that data under other names. The order slots are Left, Top, Right, Bottom, Padding, Width, Height and MinHeight. The folder fields are FolderOwner, Group, Name, Label, IsPicked, IsRoot, Level, Rank, Extension, Parent, Thumbnail, Path, IsShared, IsModified, IsOpen and IsFolderReadOnly. The sorting and drawing code that changes with this already reads several of these, for example FolderOwner and Group for the dates and Name and Label for the file name and extension. This routine still uses the old names, so it has to move over.

I'll keep this a strict one-to-one rename with no logic changes. Adding alias properties to the records under the old names would keep this file as it is, but the record would then have two names for each value, and the drawing code across the form would stay inconsistent. The Select Case keeps its odd order, Case 4 before Case 3, and every case maps to the slot in the same position as before: 3 to Bottom, 4 to Padding, 9 to MinHeight. Conditions also keep their exact shape. The grey text still needs both negations (Not IsPicked AndAlso Not IsRoot). Blue still applies when Level is 0 or less. The box fill still checks Level >= 1 first, then IsShared, then Not IsRoot, then IsModified And _filterChecked.

The trap is the name Extension. Before, it was the file extension. Now the file extension is Label, and Extension holds what used to be Category. Every extension use has to become Label: the "###" checks in fullTitle and displayName, the lower-cased label text, the truncation suffix, and the suffix appended after the ShortName, now Parent, in the wide-grid case. Only the category sort label (mode 9) and categoryInfo in the ConfirmDelete block read Extension. A mechanical find-and-replace in the wrong order would quietly swap category and extension, and the result would still compile. Price becomes Rank in both the mode 5 label and priceInfo, and UseCount becomes Level in the mode 6 label, the use info and the colour tests.

The sorting code that builds these order slots probably needs its own review so that the slot each sort mode writes is the slot this routine reads. The other drawing routines in the form use differently named state (AppState.SelectedIndex, AppState.ItemCount), and one uses IsSystem where this routine uses IsPicked. I won't assume they line up with this routine. I'll check that separately rather than copy names across.

A test should render a small folder cache under each sort mode (0 to 6 and 9) and check row order, the "作成"/"更新" date text in mode 3, and the labels: "(Dir)", "( - )" for missing items, "回" counts, "\" prices and categories. It should also cover a "###" extension left off the name, the " フォルダ" suffix, ShortName replacing a name longer than 22 characters when _gridScale is over 35, icons 4 px wide or less being skipped, and the box fill and red cross for broken entries.